The maximum drilling diameter typed into the export dialog is read wrongly depending on the machine's regional settings. On systems whose decimal separator is a dot, a value like "12.5" is misread or dropped. The value should parse the same on every locale, accepting either a dot or a comma.

Right now the handler for txtMaxDrillingDiameter turns every dot into a comma and then calls double.TryParse with the current culture. That only works when the culture uses a comma as its decimal separator. On an English-style culture the comma is a group separator, so "12.5" becomes "12,5". That either parses as 125 or fails, in which case drillMaxDiameter silently keeps whatever value it already had. The check against Constants.DEF_STR comes before parsing and is fine as it is.

I'd rather not guess the user's culture. Instead I normalise the other way: replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That gives the same result everywhere. NumberStyles.Float permits a leading sign, a decimal point and an exponent but no thousands separators. So input containing both separators, like "1,234.5", becomes "1.234.5" and is rejected rather than misread. That needs the System.Globalization import. Tests should pin down that "12.5", "12,5" and "12" all give the same values under both a dot-decimal and a comma-decimal current culture.